Some local variables in the PhotosManager helpers have misleading names. The notification service local is named with a leading underscore, which in this codebase signals a private field. The AI provenance service local is called "projection", which says nothing about what it is. I want these locals renamed to describe what they hold and to follow normal local-variable style, with no change in behavior.

The save routine resolves INotificationService from Ioc.Default into a local named _notificationService. It uses that local once, to call CreateNotification before the sequential save group runs. The underscore prefix is the convention for instance fields, so anyone reading CreateNotification on it would probably look for a class member that does not exist. Further down, the moderation and provenance block resolves IAIProvenanceService into a local called projection. It then calls GetCloudProvenanceManifestAsync on it with the upsell variant, the byte buffer and provenanceApi. It is unclear why it was named "projection". Nothing about the service involves a projection, and the name reads oddly next to provenanceManifestResult.

I will rename them to notificationService and provenanceService. Both are plain camelCase and match the interface they hold. Both locals are scoped to their methods and each is used only at the one call site nearby. So the rename touches only the declaration and that single use, and nothing outside the file. Before settling on notificationService, I should check that no field or parameter with that name exists in the enclosing method that would clash or be shadowed. The same check applies to provenanceService. Behavior is unchanged: the same services are resolved in the same order and called with the same arguments. No new test is needed beyond confirming that the build passes and the existing save and provenance tests still pass.